The role enums (NngCalibrationRole and PasswordRole) carry a heap of alias names, such as Factory, OEM, Operator, Customer and Production, that all map to the same three roles. Call sites use them inconsistently, which makes role checks hard to read and review. Each role should have one name used everywhere.

GetUserRole in this view model starts from NngCalibrationRole.Operator, returns Operator for the user password, Factory for the manufacturer password, and Engineer for the engineer password. Operator and Factory are aliases of User and Manufacturer, so the method already returns the right values. It just spells them with names nobody else agrees on. The same values also appear as Basic, Customer, OEM and Production elsewhere. I am dropping the aliases from the enums, so every use has to move to the canonical members User, Manufacturer and Engineer.

Behaviour must stay identical. The fallback for an unmatched password is still User, and the comparison order is still user, then manufacturer, then engineer, so a shared password value resolves the same way. The other view models, the BLL SCPI calls and the remote command handlers need the same renames. The rest of the project still needs a look, because any leftover alias will fail to compile. That is useful: a build can find every remaining use. A test should pin down that each configured password maps to its role and that an unknown password gives User.